The HUD top bar timer sometimes shows the wrong time near a whole second. A value like 0.996 appears as "00.99" when it should read "01.00". The display should round to the hundredth and carry into the seconds, so the timer is accurate.

Right now the setter floors the value to get `intSeconds`. It then rounds the fractional part times 100 on its own and clamps the result to 0–99. When the fraction is 0.995 or more, rounding gives 100. The clamp pulls that back to 99 while the seconds stay floored. So 0.996 prints as "00.99" instead of "01.00", and the same happens just below any whole second. The clamp hides the overflow rather than fixing it.

Rather than special-case the 100 and bump the seconds, I'll round the whole value to hundredths once. Then I split that into `intSeconds` by integer division by 100 and `restOfSeconds` by the remainder. The carry falls out naturally and no clamp is needed. Anything else in the setter that reads `intSeconds` now gets the carried value as well. That part of the setter isn't in these hunks, so I should probably read it to confirm the output stays consistent. One edge case changes: for negative input, C# division and remainder would now yield a negative remainder, where the old floor kept it non-negative. I expect the timer never goes negative, but that needs a look. Tests should pin down these cases:
- 0.996 gives "01.00"
- 0.994 gives "00.99"
- a plain value like 1.23 is unchanged
- an exact whole second shows ".00"